Several places in the backup/restore dialog split paths by looking for the last '\\' or '/', and each writes out its own copy of that character set. One method keeps it in a local; the probe-library and workspace restore routines build a fresh array on every call, including inside loops over directory listings. The code's own paths use '\\' while Mono returns '/' in directory listings, so every site must accept both. Nothing checks that they stay in step. I want one definition that every path split in the dialog shares, with unchanged results.

Right now the dialog splits paths in two kinds of places. The method that fills the table from the selected file names declares a local array with '\\' and '/'. It uses that array to find the directory prefix of the first file, and to climb four levels from each file to the project folder name, which it then looks up with GetProjectName. The restore routines for probe libraries and workspaces do the same job differently. Each allocates a new char array inline every time it calls LastIndexOfAny: once to derive the parent folder from FullPath, and up to three more times per directory inside the foreach over Directory.GetDirectories.

The problem is duplication. The need for both separators is real. Paths built by the application use backslashes, and under Mono the directory listings come back with forward slashes. If one of these copies ever loses '/', the name comparison against dir1 quietly fails on Mono. That failure would not be obvious, because the restore would just proceed as if no existing folder matched. With the character set spelled out in nine places, that kind of drift is easy. The inline allocations inside the loops are also needless.

I'll move the set into a single private static readonly char array on the class, with a short comment saying why both characters are there. Every LastIndexOfAny call in the dialog will then use it, and the local declared in the table-filling method goes away. A const isn't possible for an array in C#, so static readonly is the natural fit. I considered switching to Path.GetFileName, Path.GetDirectoryName or Path.DirectorySeparatorChar. On Mono under Linux, though, '\\' is not a separator, so the app's own backslash paths would stop splitting correctly. That would change behaviour, which is not the goal. Keeping LastIndexOfAny with the same two characters keeps every result identical.

Edge cases stay exactly as they are, because only where the array lives changes. If no separator is found, LastIndexOfAny returns -1. For the first file that makes idx zero and _path empty. In the Substring(0, …) calls inside the loop and the restore routines, -1 throws, as it does today. The four-level climb still assumes every path is deep enough. The idx taken from the first file is still reused for all files. In the restore routines, the folder chosen after a "No" or after replacing a folder still carries over to the next entry. A shared static array is mutable in principle, so I'll keep it private and make sure nothing in the class writes to it.

Nothing outside this dialog needs to change for this. Other files are being edited in the same change, but they don't touch path splitting. I'll still search the project for other inline copies of the same separator array, since the same drift risk applies wherever they are. If I find any, I'll note them rather than widen the change.

A test should pin down that results are unchanged for both separator styles. The comment's example "\W\P\H\D\x_1.dat" must still yield "P" before the project lookup, and the same path written with '/' or with mixed separators must yield the same name. For the restore routines, the parent folder derived from a FullPath with a trailing separator should come out the same. A directory entry returned with forward slashes should still match a probe library or workspace name exactly, so the replace prompt appears when it should.